The power meter calibration form builds its instrument connection from the address box in two places: the read button handler and the write button handler. Each copy repeats the same constructor arguments, so any change to how the meter is addressed must be made twice and the two can drift apart. Both handlers should get the meter from one place, with no change in behaviour.

Right now ReadButtonClick and the write handler each call new Instrument(0, (byte)AddressBox.Value, false) inline. The arguments are the same in both places: board 0, the address cast from the numeric box, and false as the third flag, whose meaning I would have to check in Instrument. The duplication is the only problem. If someone later changes the board index or that flag in one handler and forgets the other, reads and writes would quietly go to different devices.

I'll add a private read-only property, Meter, documented as "the meter at the address in the address box", and have both handlers assign from it. I'm choosing a property over a cached field on purpose. It builds a fresh Instrument on every access, so it always uses the current AddressBox.Value, just as the inline calls do now, and nothing has to be refreshed when the address changes. Each handler still reads Meter only once into a local, so the number of instruments created per click stays the same. The Query helper keeps its Instrument parameter and needs no change. There is no new logic here, so a test would only confirm that read and write still reach the address currently in the box.